The heated-zone class no longer builds cleanly against the current ramification types. The checks that stop a second "STATODIFATTO" branch for the same plant-system GUID still read the older per-service properties (GUID_SI_H, GUID_SI_W, GUID_SI_C) on heating, hot-water and cooling branches. The building-level lookups now match on a shared GUID_SI. The two loops over the zone's rooms also leave the room variable untyped. The zone should compile again and keep skipping duplicate branches for H, W and C, so repeated calls with skipNew = True still append without duplicates.

In the three routines that rebuild Ramificazioni_H, Ramificazioni_W and Ramificazioni_C, a new branch is created only when the GUID is non-empty and no existing "STATODIFATTO" branch already points to it. Today that test reads Q.GUID_SI_H, Q.GUID_SI_W and Q.GUID_SI_C on the branch objects. Elsewhere the building's ramification lookups have moved to a single GUID_SI member on cl_Ramificazione_H and cl_Ramificazione_C. The W type probably follows the same pattern, but I still need to confirm that. Once the per-service names are gone, these lambdas stop compiling. Because the routines run under On Error Resume Next, any late-bound path that survived would likely swallow the failure. The duplicate guard would then quietly misbehave instead of failing loudly.

The fix is to compare Q.GUID_SI against the method's own argument (GUID_SI_H, GUID_SI_W or GUID_SI_C). The arguments keep their names. Only the member read on the branch changes, and the Where/Count = 0 logic stays as it is. I considered keeping per-service aliases on the branch classes instead. That would leave two names for the same value, and the building-level queries have already settled on GUID_SI, so I align with them. The constructor calls such as New cl_Ramificazione_H(GUID_SI_H) are left alone. I should still check that those constructors assign the GUID_SI the guard now reads.

The two For Each loops over Me.collLocali, one computing NomePortata and one building the ventilation report, declare loc without a type. I am typing it explicitly as clLocale_11300. That way loc.collVentilazione_Servizi, FindBy_Servizio and the call to Ventilazione_2013_PerLocale bind at compile time instead of possibly resolving as Object. The behaviour is meant to stay the same. I need to check that every item in collLocali really is a clLocale_11300, because a cast failure would be hidden by On Error Resume Next.

Edge cases are few. An empty GUID still skips branch creation because of the IsNullOrEmpty short-circuit. With skipNew = False the collection is replaced first for W and C, and probably for H too, so the guard then sees no branches. A test should pin down three things. First, calling each set routine twice with the same GUID and skipNew = True gives exactly one STATODIFATTO branch for it. Second, a different GUID appends a second branch. Third, the branch created by the routine is the one found when the building-level lookup filters on GUID_SI.